On the express e-bill platform settings screen, clicking Query can fail while building the filter or waiting on the lookup, and that failure escapes the error handling the rest of the query already has. The screen should treat those failures the same way as any other query error. Separately, the pick-dialogs opened from the grid (stock type, express type, logistics) and the Taobao download window are left alive after use. Each one should be released once the user is done with it, so repeated use does not pile up window resources.

In btnQuery_ItemClick, the call to GetFilter and the blocking KS2_ExpressEBill.Find(ds).Result happen before the try block starts. An exception from either, such as a failed service call surfacing through .Result, skips whatever the catch does and goes straight up to the caller. The try exists so the handler can deal with query failures. Moving those lines into it puts the filter and the lookup under the same handling as the grid update. Inside the try, the null-result check stays as it is, so a null result still leaves the grid and buttons unchanged.

The three pick handlers each open _Form and read a row from it into gvShowGrid when a value is selected. The Taobao download handler opens _Frm and closes it only on its success branch. None of these ever dispose the form. A form shown modally is hidden, not disposed, when it closes, so each click leaves a form and its DevExpress controls behind until finalization. I want to dispose each form at the end of its handler, after the branch that reads _Row. That way cancelled dialogs are disposed too, and _Row is not read from a disposed form. For _Frm, disposing after the possible Close() is fine, since Dispose on a closed form is harmless. Wrapping each form in a using block would also work, but calling Dispose at the tail keeps the existing structure intact. If the code between creating the form and that final call throws, the form is still not disposed. That is acceptable here but worth keeping in mind.

A test should check that a Find failure lands in the query's error handling, and that each dialog is disposed after both the confirm path and the cancel path.